Several methods in the BLL store a boolean in a throwaway local variable only to return it or test it on the next line. This adds noise without making anything clearer. Please tidy these spots so the code reads more directly, without changing behaviour.

In ReleaseProduct the code calls releaseProduct(Value, null), assigns the result to a local named result, and returns it on the next line. In the validation block it does something similar: it evaluates info.MarketImageList.Contains with a predicate that flags null entries or empty Url values, stores that in result, and then branches on it to add "营销图片不能为空". In both cases the local is never used again, so I can inline the expression. The call order, arguments and branch outcome stay the same, and the existing comments still hold.

I'm choosing to inline rather than give the locals better names. Names like result carry no meaning, and the expressions read clearly on their own. Similar leftovers are being cleaned up in other BLL classes, DeleteProductMark and ConfirmPurchaseOrder among them, so this keeps the style consistent. No tests should change. The existing ones for ReleaseProduct and for marketing-image validation (a null entry, a blank Url, an empty list that passes) should still pass.